Renewing the cTrader access token needs a live connection that the application has authenticated on. When the link is down or was never set up, the refresh has nothing to send on. The refresh should bring up that connection itself, so token renewal keeps working after a disconnect.

RefreshAccessTokenAsync runs while disposeGate is held. The usual connect path takes that gate and reuses a connection only when it IsConnected and applicationAuthenticated is set. Calling it from inside the refresh would try to take the gate a second time, which probably blocks if the gate is not reentrant. So I want a small private helper that skips the gate and relies on the caller already holding it. It returns early when the active connection is up and application-authenticated. Otherwise it opens a fresh connection through ConnectAsync2(ResolveHost(), ...), swaps it into activeConnection with Interlocked.Exchange, disposes the old one, and runs AuthorizeApplicationAsync. The name StopAsync is unclear for what it does.

A connection that is up but not application-authenticated gets replaced rather than re-authorized in place. If authorization throws, the new connection stays active without the flag, and the next call replaces it again. I still need to confirm that RefreshAccessTokenAsync calls this helper before sending. Tests should cover three cases: refresh with no connection connects and authorizes; a live, authenticated connection is reused with no new connect; a connected but unauthenticated one is disposed and replaced.